The DXF parser writes the ByBlock colour number as a bare 0 in well over a dozen places: every entity Make method, the block insert code and GetColor. The ByLayer colour, by contrast, uses a named value shared with BlockPreview. The literal makes these checks hard to read and lets the parser drift from the preview's definition of the special colour numbers. I want ByBlock handled the same way as ByLayer, with one shared definition that the parser and the preview both use. Colouring behaviour must not change.

Each entity Make method in the parser picks its colour with the same rule. Inside a block (lInBlock>0), an element whose iColorNumber is COLORLAYER or 0 gets GetColor(COLORLAYER, layername). Any other element colour uses the stored iRgbColorNumber, and at top level the stored RGB is always used. That rule appears in the line, point, circle, solid, trace, face, text, mtext, polyline, mline, arc and attdef paths. The block insert code lets a non-zero element colour override the colour passed in. GetColor has a branch for colnumber == 0 that takes the colour of the first element of curBlock, which is the block header. So 0 is doing real semantic work everywhere, but it only ever appears as an unnamed literal.

The parser already declares COLORLAYER as an alias of BlockPreview.COLORLAYER, and the comment beside it says the parser uses the same special colour numbers as BlockPreview. I take from the new alias's initialiser that BlockPreview already exposes COLORBLOCK. The parser, though, never refers to it and repeats 0 itself. If the two ever differed, the preview and the parser would disagree about what ByBlock means, and nothing in the code would show it.

I will add a parser-level COLORBLOCK that aliases BlockPreview.COLORBLOCK, declared right next to COLORLAYER, and use it for every comparison against the colour number 0. I could write BlockPreview.COLORBLOCK at each call site instead, or declare a fresh local constant of 0. The first is noisier than the existing COLORLAYER style. The second brings back exactly the duplication I am trying to remove. Following the existing COLORLAYER pattern keeps the two special numbers visibly parallel in every condition.

The main risk is value. The change is meant to preserve behaviour, so BlockPreview.COLORBLOCK has to be 0. I still need to check it before relying on it, because any other value would silently change how block contents and inserts are coloured. I also have to be careful about which zeros I replace. Initialisers such as iColorNum = 0, iRgbColor = 0 and iRetCode = 0 are defaults, not colour numbers, and must stay as they are. Only comparisons against curElement.iColorNumber and colnumber are ByBlock checks. The comments that talk about "colour 0" stay correct as long as the value is 0, so I will leave them. I should also search the rest of the parser for other colour comparisons against a literal 0 that fall outside these methods.

Nothing else in the parser's logic changes. The branch order, the lInBlock guard and the fallback to the stored RGB value at top level all stay the same. GetColor keeps its reliance on curBlock having been set by the block code before it is called. That dependency is untouched and remains as fragile as before. The only other change needed is the one new alias declaration beside COLORLAYER.

A test should pin down that rendering is identical. Inside a block, entities with colour 0, with COLORLAYER and with an explicit index should resolve to the layer colour, the layer colour and the stored RGB respectively. A top-level entity with colour 0 should keep its stored RGB. An insert whose element colour is 0 should keep the colour passed in, while an insert with an explicit colour should override it. GetColor called with 0 should return the header colour of the current block. A check that the parser's COLORBLOCK equals 0 would also catch a future change to the preview's value.